The compression path in the IMAP channel is very hard to follow. The deflate filter it uses exposes members with meaningless names, so its state values, its feed and read calls and its two modes (inflate for incoming data, deflate with flush for outgoing data) can only be understood through the comments around them. I want these members to have names that say what they mean, so the read and write loops explain themselves. The channel must behave exactly as it does now. The same clean-up should reach nearby mail-client members with similarly opaque names.

The read loop in ImapChannel works like this today. When there is no inputFilter, or its c_EM state is not c_FM, it polls the socket in one-second steps, calls owner.CheckTimeout between steps, and then reads. When the filter is in c_TM, it keeps feeding raw socket bytes into it through c_B3B with mode c_AN until the state leaves c_TM or the socket returns 0 bytes. After that, a filter in c_FM hands out data through c_CZA. A filter still in c_TM means the socket returned 0, and that becomes the connection-closed error. On the write side, outgoing bytes go into outputFilter with mode c_DH, and the loop calls c_CZA in outputFilterBuffer-sized chunks while the state stays c_FM, sending each chunk.

The logic is fine. The problem is that nothing here can be read without the comments. From how the code uses them, c_FM means the filter has output ready and c_TM means it needs more input. So the state becomes State, with values OutputReady and NeedsInput. The calls become Input and Read, and the modes become Inflate and DeflateFlush. I could add more comments or thin wrappers, but the comments already try to carry the meaning and still leave the code opaque. Renaming at the source fixes every use site at once and does not add another layer. The comments that name the states need to change too, so they stay accurate. The socket call c_WDB keeps its name here. Its name is unclear as well and probably needs its own pass.

Since this is a pure rename, nothing about the behaviour may shift. The order of checks stays the same: polling is skipped only when output is already ready, the feed loop stops on 0 bytes, and 0 received while still needing input still produces the closed-connection path. The filter type, its state enum and its mode enum must be renamed where they are defined. Any other channel that uses the filter, probably the POP3 one, has to follow. In the mail client the overloaded trace helper c_TUB becomes WriteTrace, and the channel's c_KPC becomes Close. I will search the whole project for leftover uses before building.

Tests should pin the behaviour in place, not the names. A compressed IMAP session should still round-trip commands and responses. Data the filter already holds should be returned without waiting on the socket. A socket that returns 0 bytes while the filter needs input should still end in the connection-closed error. A write that produces more than one buffer of deflated output should be fully drained and sent.